When a stretched image link control is resized, each state's stretched background is rebuilt, but the old bitmap is never released. The cached hit region also keeps its old size. Resizing should free the previous image and make the clickable region match the new size.

Today the control's resize method calls SetNewSize on the down, disabled and hover states, which are cast to StrachedImageLinkState. In each state, SetNewSize sets size and replaces backgroundImage with a fresh result from GraphicAssistant.StretchImage, without disposing the previous image. A comment already notes both problems: the old image is dropped undisposed, and the cached region is never reset. Repeated resizes therefore leak GDI bitmaps, and hit testing or drawing can still use a region built for the old dimensions.

I will dispose the old backgroundImage, using a null-conditional because it may not exist yet, before building the stretched one. Then I call InvalidateRegion in the state, and also on the control after updating all states, so both cached regions get rebuilt. I still need to check that InvalidateRegion exists at both levels and that nothing else holds a reference to the disposed bitmap. A test should resize and check that the region bounds follow the new width and height.